When a DIY material or a mesh-built polygon is added to the scene, it always lands on the zero layer, whatever layer the user has active. Other creation paths already place new objects on the active layer. New objects from these two paths should too, so users aren't left moving them by hand.

In this file, two creation paths set the new object's Layer from getZeroLayer(). One is the branch that wraps an _2xPolygon of ModelType eModelTypeDiyMaterial in a _2xDiyMaterial. The other is the routine that fills a polygon from meshInfo, setting weight, price and a TextureID of 0. Because of this, those objects ignore the layer chosen in the layer list box. Picture panels, mesh items and copies in related code are being moved onto GetActiveListBoxItemIndex(), so I'll use the same call here rather than fix up getZeroLayer itself. Other callers may really want layer zero, and a single source of truth for "current layer" is the point.

I still need to check what GetActiveListBoxItemIndex returns when nothing is selected, probably -1, and whether Layer tolerates that. I also need to check whether getZeroLayer has other callers. A test should select a non-zero layer, add a DIY material and a mesh polygon, and assert both carry that layer index.